On the marriage window's spouse page, the wedding flow button and the anniversary button open the wrong windows: they bring up the role and skill windows instead of the wedding flow window and the marriage anniversary window. Both buttons should open their own windows, and when either window is closed the marriage window should come back. Players cannot reach either feature from the spouse page today. The existing marriage-entry test should also cover these two buttons so the problem cannot return unnoticed.

The buttons open windows by `EUIType` id. In the constants class, `UIPopWedding` is 16 and `UIMarriageAnniversary` is 17, which sit in a small sequential block next to values like `UIPartnerTeamUIPanel` at 15 and `UI_ShiLianBossMain` at 18. The role and skill windows open instead, so these two small numbers probably resolve to those windows in the UI lookup rather than to the wedding windows. I'll set them to 1357 and 1358. I expect those are the ids the UI table holds for the wedding flow and anniversary windows, but I still need to check that, and check that nothing else uses 1357 or 1358. Changing the constants fixes every caller at once, so I don't need to remap ids at each button.

The constants are shared, so I need to look at every other place that uses `UIPopWedding` or `UIMarriageAnniversary` and make sure each one expects the new window. There is also the return path. Closing either window should bring `EUID_Marry` back, and it may come back as a fresh instance. So after each close the test has to get the marriage window again with `GetUIByUIInfo` and not reuse its old `AttributeList`.

In `Job26MarryTests` I'll add a section after the existing copy-scene checks. It opens the marriage window and clicks button 1 on the spouse page's `AttributeList`. It waits until `UIPopWedding` is open and checks that the window's name is "JieHunLiuCheng". That name check is what catches a wrong mapping, because some window opening is not enough. Then it closes that window and waits for the marriage window to return. It does the same with button 2, `UIMarriageAnniversary` and "MarryJiNianRi". I'll also update the test's summary comment to cover these two buttons.